The argument library is moving from the ZalneZa.Common.CommandLine namespace into ZalneZa.Common.Console, and ListItemBuilder has to move with it. Callers of FromEnum also want the enum items as a list they can extend or filter, not a fixed array.

ListItemBuilder.FromEnum currently checks that TEnum is an enumeration through ListArgument<TEnum>.CheckEnumerationTypeOrThrow. It then wraps each value from Enum.GetValues in an EnumListItem<TEnum> and returns an IListItem<TEnum>[]. An array is awkward for callers who want to add a custom item or drop a value before building a list argument. So I'll return List<IListItem<TEnum>> and build it with ToList. The Select projection needs an explicit cast to IListItem<TEnum>, otherwise ToList infers List<EnumListItem<TEnum>>. The enum check and the ordering of values stay as they are.

The namespace becomes ZalneZa.Common.Console.Arguments to match the rest of the move. The unused System.ComponentModel.DataAnnotations import goes, and System.Collections.Generic is added for List. Any caller that assigns the result to an array, or passes it where an array is expected, still needs a look. A test should pin down that FromEnum returns one item per enum value, in order, as a mutable list, and that it still throws for a non-enum type.